The custom marshalers in the Max wrapper code declare their ICustomMarshaler members with meaningless parameter names like A_0. Callers, IntelliSense and generated docs learn nothing from them. These parameters should have descriptive names that match the interface's own naming.

Every custom marshaler class here, in both the Autodesk.Max.Wrappers and Autodesk.Max.MaxSDK.Wrappers namespaces, implements ICustomMarshaler the same way. GetInstance builds a single shared instance lazily and ignores its string argument. CleanUpManagedData and CleanUpNativeData are empty virtual methods, and GetNativeDataSize returns 8. In all of these, the parameter is named A_0, which tells a reader nothing. The summary comments talk about "the cookie" even though no parameter carries that name. I'll rename the parameters to the names the interface documentation uses: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData.

This is a pure rename. No body refers to these parameters, so behaviour doesn't change. Virtual and unsafe modifiers, return values and the unlocked singleton all stay as they are. The one thing a rename can break is a C# caller that passes these arguments by name, as in A_0:. So I still need to search the rest of the project, including files that probably follow the same pattern, and rename every class consistently. A test isn't really useful here. A clean build plus a check that GetInstance still returns the same instance for any cookie is enough.